The calculation engine's members are hard to read from outside the engine. Callers in this worksheet wrapper open a calculation scope through a method called `ii`, and they reach the workbook-level name collection through a member called `du`. Other files also use `dq`, `dr`, `MaxIterations`, `Epsilon` and `DefinedNames`, sometimes for the same concept. I want every caller to use one clear, descriptive name for opening a calculation scope, for the workbook name collection, and for the iteration settings. Readers should not need to dig into the engine to know what a call does. Behaviour must stay exactly the same.

Several worksheet operations open a calculation-engine scope with `CalculationEngine.ii(true, true)` and hold it for their whole duration through `using`. These are the multi-cell paste, `PasteCell`, `PasteValues` and `CopySheet`. The comment above the paste already has to explain that `ii` is the calculation engine scope, which shows the name tells the reader nothing. When a sheet's core is replaced, `model.CalculationEngine.du.lf()` is called on the workbook name collection. Elsewhere the same collection turns up as `du` in some places and `DefinedNames` in others. The iteration settings appear both as `dq`/`dr` and as `MaxIterations`/`Epsilon`. Two spellings for one concept is the real problem, because a reader cannot tell whether they differ.

I am renaming at the engine itself rather than adding wrapper members beside the old ones, so only one name survives for each concept. The scope method becomes `CreateCalcScope`, keeping both boolean arguments exactly as they are. Every call in this file passes `(true, true)`. MergeCells passes `(true, true)` and UnmergeCells passes `(true, false)`, and those must carry over unchanged. The name collection becomes `Workbook`, which matches the existing `target.CalculationOptions.Workbook` naming for sheet-level names. The iteration members become `IterationLimit` and `IterationDelta`. I'm leaving `lf` alone here, since its meaning is still unclear and renaming it is a separate step.

Every reference across the project has to move together. That includes the document-property writers, the auto-filter cache registration, linked custom properties, the template processor, sheet copying with named ranges, and both workbook XML writers. The build will catch any missed caller. A test should confirm that saving still writes `iterateCount` only when the limit differs from 100 and `iterateDelta` only when the delta differs from 0.001. It should also check that defined names still round-trip, and that paste and sheet copy still recalculate as before.